The shop item type enum is being reworked so that spells are no longer split into per-kind values. Instead, a single spell type defers to the spell's own kind. Section reward selection still filters on the old primary-spell value, so it would stop compiling or stop offering primary spells. Sections must keep rewarding only primary spells and blessings, as before.

Section filters reward candidates in two places. The first is the snapshot loop, which checks whether each matching item is purchasable by the player. The second is the seeded shuffle, which builds `rewards` from `ShopItemManager.Instance.Items` and orders them with `random.Float()`. Both places test `Type` against `ShopItemType.PrimarySpell` or `ShopItemType.Blessing`. With spells collapsing into a single `ShopItemType.Spell`, that test no longer separates primary spells from other spells. The kind now has to come from the attached `Spell` component's `Type`, compared against `SpellType.Primary`.

I'm keeping the blessing branch as it is and adding the component lookup only behind the `Spell` type check. That way non-spell items never call `GetComponent<Spell>()`. It does assume every Spell-typed shop item carries a `Spell` component, which I should probably confirm on the prefabs, since a missing one would throw.

Other places that reference the old enum values still need a look. A test should check that the reward pool holds only primary spells and blessings. It should also check that the order stays the same for the same seed.